Two tests in the dictionary selector test suite fire protected control handlers (OnLeave on txtSelectBox, and OnMouseClick with a left-button click) by writing out the reflection lookup and invoke inline. The same logic already exists in the test keyboard helper, but only privately. The tests should use the one shared way of raising these events, so they read clearly and do not repeat the same plumbing.

Right now the popup-closes-on-leave test and the combo-list-on-click test each build their own call. They use typeof(System.Windows.Forms.Control).GetMethod with instance and non-public binding flags, then Invoke on Part(box, "txtSelectBox") with a one-element argument array. The Keyboard helper already has a Raise(control, method, args) that does exactly this. It is private, though, so the tests cannot reach it and copy it instead. The copies are long, hard to read, and could drift apart from the helper if either one changes.

I will make Keyboard.Raise public and give it a short doc comment saying it raises a control's event the way the window system would, by calling its On… method. Then both tests can call Keyboard.Raise(Part(box, "txtSelectBox"), "OnLeave", EventArgs.Empty) and the matching OnMouseClick call with the same MouseEventArgs. Since Raise resolves the method on Control itself, it behaves the same as the inline code. The assertions stay as they are: popup.Visible becomes false after leave, and the item list appears after the click. If those still pass, the refactor kept the behaviour. Other tests may still use inline reflection, which is worth a quick search.